Dashboards never stop being tracked once they close. A closed dashboard's connection stays registered forever, and the time banner's background loop keeps trying to push to it. That shared registry is also read and changed from several threads at once, which risks corrupted state or exceptions. It also lets two timers start if two widgets are built at the same moment. Closed dashboards should stop receiving updates, and the shared state should be handled consistently across threads.

Right now the TimeReport constructor checks the static timeractive flag and then sets it, with nothing guarding the pair. Two widgets built at the same time can each see false and each start a loop. Inside the loop, info is just a reference to DashboardHub.ClientConnections, a plain Dictionary of lists. The foreach walks the live collection while the hub's Init adds entries and the catch block removes connections from the same lists. That can throw "collection was modified" or corrupt the dictionary. I'll make the flag check and set atomic under a private static lock object. In each tick I'll take a snapshot by copying the dictionary and each list while holding a lock on ClientConnections, then iterate the copy. The removal in the catch takes the same lock.

Locking on ClientConnections itself, rather than a lock local to this file, matters because the hub has to share it. Init, UpdateKpi and a new disconnect handler in the hub all need to lock that same object, so the hub side changes too. The disconnect handler strips the closing connection id from every list. Snapshotting a list that might be null needs the null-conditional copy. A test should show that after a client stops, its connection id drops out of ClientConnections[0] within a short wait.